The stage-select script is hard to read because several locals have throwaway or misspelled names. The reward total shown on the three reward labels is held in a variable called `b`. The halved stat carried into a new body, and the reduced love value, sit in a variable spelled `harf`. The Fungus story message name is built into a one-use string `a`. Anyone reading the rank or new-body logic has to work out what these hold. The names should say what they mean, with no change at all to rewards, stats, love or which story block starts.

The script has three spots where local names hide what the code does. When `scene == 1`, the rank block declares `float b` and reuses it for all three reward calculations. Each one is `listEnemy2[enemy[i], 2]` times `(rank + 1) * 2` at rank 0, or `rank * 2` otherwise. The result is written to `reward1Com`, `reward2Com` and `reward3Com` as a string with a "G" suffix. The first-battle talk branch builds `"story1" + GManager.instance.Lan` into `string a` and passes it straight to `flowchart.SendFungusMessage`. The new-body initialisation and the love reset both use `float harf` for a halved or thirded value before casting it back to int.

None of this is a bug. The cost is clarity. `b` says nothing, `harf` reads as a typo for "half", and `a` is a one-use temporary that adds a line without adding meaning. The comments above each block already explain the arithmetic, for example 50 * 2 = 100G at rank 0 and rank 1, and 10 becoming 3 for love. Names that match those comments make the code easier to check against them.

I will rename `b` to `reward` and drop the extra parentheses in `(b).ToString()`. I will rename both `harf` declarations to `half` and inline the story message string. I could also fold the two near-identical reward branches into one multiplier, or remove the float locals and compute straight into the int fields. Both would touch the arithmetic. The multiplication, the `(int)` casts and the division by 2 and 3 should stay exactly as they are, so any refactor that could shift a value through a type or evaluation change is out of scope. Reusing one `reward` variable across the three labels keeps the structure the same. Only the name changes.

On scoping, the two `harf` variables sit in separate `if` blocks: the `life < 100` branch and the `chaID == selectKekka + 1` branch. Renaming both to `half` keeps them in separate scopes, so there is no redeclaration clash. `reward` must not collide with any other local or field named `reward` in the rank method. The label fields are `reward1Com` and friends, so they are distinct, but I should still search the method to be sure. The inlined message string is evaluated at the same point in the same order, so `SendFungusMessage` gets the same text, and `bat1 = 1` still follows.

Nothing outside these methods should need to change. The locals are private to their blocks, and the fields they feed (`MaxHp`, `Gts`, `Pow`, `Lck`, `love`, the reward labels) keep their names. The Fungus block names such as story1 and story1L2 depend only on the string value, which does not change.

A test should pin down that behaviour is identical. For reward labels, an enemy with base 50 should still show "100G" at rank 0 and rank 1, and "300G" at rank 3. The new-body path with `life` under 100 should give the same `MaxHp`, `Gts`, `Pow` and `Lck` as before for a given `selectKekka`, and still add 35 to `hate`. Choosing the same character with `love` at 10 should still leave 3. The first-battle talk should still send "story1" plus the current `Lan` suffix.